The remote request service carries leftovers from debugging. The token refresh call reads the HTTP response body into a string that is never used, and then reads the same content again as JSON. The methods that post a control and a report each serialize their payload to a JSON string that is never sent or logged. There are also using directives that no longer serve anything. This dead work wastes allocations on every call and makes the code harder to read. Clean these methods up without changing what is sent, what is returned, or how unauthorized responses are handled.

In the refresh-token method, the response from the GET to api/Login/RefreshToken is held in a variable called responseExists. That name looks carried over from some existence check and is misleading here. On success the method calls ReadAsStringAsync into a local str and then calls ReadFromJsonAsync<RisultatoLogin> on the same content. Only the JSON read is returned, so the string read is wasted work, and reading the content twice probably relies on the content being buffered. The control POST and the report POST (to api/Controllo and api/Rapportini) each call JsonSerializer.Serialize into a local json. Nothing reads it, because PostAsJsonAsync serializes the object on its own. These look like debugging aids left in place.

My plan is to drop the string read and rename the variable to response, which matches the other methods. I will delete both unused Serialize calls. Once they are gone, nothing in the file should use System.Text.Json, so that using can go. AppControlloBiglietti.Service also looks redundant, because the class sits in AppControlloBiglietti.Service.Imp and parent-namespace types resolve without it. I will still check the build to confirm. I could turn the stray reads into logging instead of deleting them, but nothing uses them now, and adding logging is a separate decision.

Behavior must stay the same. A 401 still sends the "Unauthorized" message through MessagingCenter. A success still returns the deserialized RisultatoLogin, and any other status returns null. The POSTs send the same bodies, and the report call still calls EnsureSuccessStatusCode. A test with a stubbed handler should confirm that a successful refresh returns the parsed result, that a 401 fires the message and returns null, and that the posted bodies are unchanged.